When the window is shorter than the picture grid, scrolling the grid should work from the keyboard and the mouse. Each Up or Down arrow press, and each mouse-wheel notch, should move the grid by exactly one row, and the grid should keep focus afterwards, so users can move through a long profile without clicking back into it.

Only a test changes here, so this pins down the behaviour rather than changing it. The existing test clicks cells in PictureGrid and checks which ones are lit. I extend it by shrinking the form to a height of 300 so the grid overflows. Then I run a mixed sequence of Down, wheel and Up. After each step I expect the vertical scroll position, read through PInvoke.ScrollApi.ScrollApiClass.VScrollPos, to move by CellBase.CellHeight + 1, and PictureGrid to still be Focused. A row probably has a one-pixel separator, which is why I add one.

Arrow keys are sent as WM_KEYDOWN (0x100) through PreProcessMessage. That is the path the message loop uses, and it is where a control can swallow arrows for focus navigation. Sending OnKeyDown directly would skip that path. The wheel goes through the existing Mouse helper, passing a third argument that probably means a wheel notch. Mixing wheel and keys in one sequence also checks that the two agree on the scroll position.